On the on-hand stock list form, the grids and several controls no longer respond. The in, out and in/out grids show raw, unformatted numbers instead of values rounded to the configured quantity and amount precision. The custom-view box does not load its list when focused, and picking a view does nothing. The view picker icon does not open the dialog, and the progress indicator driven by the timer never appears. The ship summary list form has the same kind of breakage in its menus and calendar. These handlers need to fire again so the forms work as before.

Right now the form declares handlers such as inGV_CellFormatting, outGV_CellFormatting, inoutGV_CellFormatting, txtCustView_GotFocus, txtCustView_SelectedIndexChanged, picSelCustView_Click and Timer1_Tick. Each has the right signature for its event, but none carries a Handles clause. In VB a Private Sub is only bound to an event through a Handles clause or an explicit AddHandler call. Without either, these are dead methods. The grids keep their default formatting. The view list is never refreshed on focus, because the IsGetCustView check never runs. The picker never sets pub_tmpValue to "stronhand" and never shows frmCustView. Timer1 ticks into nothing, so picProgress stays hidden.

The cause is the missing wiring, not the bodies of the handlers. I could put AddHandler calls in the form's load path. But these controls are probably declared WithEvents in the designer partial, as is normal, and the other partial of frmOnHandList and frmShipSummaryList are getting the same treatment. Adding Handles inGV.CellFormatting and the like to each signature is the smallest change, it matches how the rest of this class is being fixed, and it keeps the binding next to the code. I still need to confirm that every named control really is declared WithEvents. If one is not, the Handles clause will not compile. Names matter too: the other file binds to tv.AfterSelect and t_menu_record_Last.Click, so I have to use the exact casing and field names from the designer.

I also have to make sure nothing already wires these same methods with AddHandler somewhere else in the project. If it does, adding Handles would make each event fire twice. For CellFormatting that is mostly harmless. For picSelCustView_Click it would open the dialog twice, and for txtCustView_SelectedIndexChanged it would reload the view twice. Any such AddHandler has to go. The bodies stay as they are, including the try blocks and the ReadyChangeColumns toggling. One consequence is that txtCustView_SelectedIndexChanged now fires during any programmatic change to the box's selection, including changes made from inside RefreshUserCustView. Whether that should reload the view, or whether it needs guarding, still needs a look.

Along with this file, the other frmOnHandList partial needs the same clauses on its menu, tree, label and txtType handlers. frmShipSummaryList needs them on its paging, guide, print, export and help menus and on the Calendar events. I should also scan the remaining forms for Private Subs with event-shaped signatures but no binding, since the same gap probably exists elsewhere.

For testing, a UI test should open the on-hand list with known data and check that the grid cells come out at pub_DotLen and pub_AmtDotLen precision. It should focus txtCustView and check the list gets populated, pick a view and check the columns change, and click picSelCustView and check the dialog opens once. It should start a page-count thread and check that picProgress becomes visible. A compile check over all the touched forms catches any misspelled control name in a Handles clause.